When the shop auto-adds skills and facilities for the first time, it persists the one-time flags through the data cache as a whole, not through the current player's own record. The flags should be stored with that player. Separately, the sub-menu should open with no status, not as already closed.

Today UIShop sets m_hasAutoAddSkillOnce and m_hasAutoAddFacilityOnce on DataCache.CurrentPlayerInfo. It then calls DataCache.Active.Save(true) in both places, which probably writes more than the record that changed. The flags belong to the player, so I want that player's record to save itself. I'll call Save on CurrentPlayerInfo in both spots. I need to check that PlayerInfo exposes a Save and that it writes to the same place the cache used to, so the flags survive a restart and the auto-add doesn't run twice.

m_subMenuStatus also starts as CLOSED. That claims a sub-menu was opened and then closed before any sub-menu exists. I'll start it at NONE. SubMenuStatus needs that member, and I have to look for any code that tests for CLOSED on the first open and would now take a different branch. A test should check two things: after the first auto-add, reloading the player keeps both flags set, and a fresh shop reports NONE.